When the modeler builds a diagonal through intermediate nodes, consecutive neighbouring nodes also need to be joined. Each join should split the face the two nodes share. It should be refused when the nodes are already connected, share no face, or the segment would cross an existing edge of that face.

The class already handles a diagonal between two nodes. AddDiagonal requires both nodes to share a covering face, and the GetSplitFaceFromList helper picks the shared face to split. What is missing is a small routine that links two adjacent nodes along the diagonal. It has to respect the same rules and record what it creates in createdEdges, so the edge can probably be undone or tracked later. I want it to report success as a bool, so the caller can stop or fall back when a step fails.

The checks run in order. First, if node1 already has an edge whose start or end is node2, I return false rather than duplicate it. Second, I take the intersection of the two nodes' Faces and pass it to GetSplitFaceFromList. Third, I reject the step when no face comes back or when SameFaceDiagonalBlockedByEdge reports a crossing edge. Finally, CreateEdgeAndSplitFace may still return null, so that case also returns false.

Tests should cover four cases: already-connected nodes, nodes with no shared face, a segment crossing an existing edge, and a normal split where the new edge lands in createdEdges.